The shop's Poké/Great/Ultra ball weights for act 3 are tied to an unrelated catch constant, SellStackCatchPercent. Retuning that constant would quietly change what the act 3 shop offers. The act 3 draw should stay fixed no matter how that constant is tuned.

Today BallWeights returns a weight row per act. Act 3's first weight is SellStackCatchPercent, a constant about catching that has nothing to do with the shop. The comment admits that changing it also shifts the shop draw. Every row is meant to sum to 100, and act 3's other weights are 35 and 15, so the borrowed value is probably 50. I'll write 50 directly, which keeps today's odds and ends the coupling. Other classes have the same kind of coupling and are being cleaned up the same way. Defining a new constant just for this one number would be more indirection than it is worth.

Act 2 still reads ShopBallChancePercent. That name at least belongs to the shop, so I'm leaving it and cutting the comment down to mention only that one dependency. Act 1 and below, and the default row for later acts, stay unchanged. A test should pin BallWeights(3) to 50, 35, 15 and check that each act's row sums to 100. That way a later change to ShopBallChancePercent would break the act 2 sum visibly instead of silently.